When the laboratory window opens, it does not show the top bar with the lord info that the shop has, and nothing announces that the laboratory has finished opening. The laboratory should open with that top bar, the bar should close again when the laboratory closes, and listeners waiting on the laboratory's open-complete notification should be told once the window is up.

Today OpenWindow in LaboratoryGUI only sets _isOpen and returns what base.OpenWindow gives back. CloseWindow only clears the flag and returns what base.CloseWindow gives back. So the top bar never appears, and OnLaboratoryOpenComplete on EventGenerator has subscribers but is never raised from here. I keep base.OpenWindow's result in a local so the extra work runs after the window exists. Then I create the LaborartoryTopMenu window through UpdateGUI, the same way the shop does. I fetch it from GUIManager and call OpenWindowInLaboratory with MenuType.Laboratory. Only after that do I raise the open-complete event and return the saved result.

The cast to LaboratoryTopInfoGUI can come back null, so I guard it. A missing bar then just skips that step and the event still fires. On close, I shut the top bar before calling the base. I guard against a null GUIManager.instance, which probably matters during shutdown. The event needs its raising helper, UpdateLaboratoryOpenComplete, on EventGenerator. A test should check that opening raises the event once, and that closing leaves no top menu window open.